The credit (cartera) validations and the supplier electronic-invoice XML import in the document engine are hard to read and maintain. They pass state through struct types and helpers with unclear short names. Some of these structs wrap nothing but one boolean, yet they are handed around by reference. The invoice reader's steps for the buyer NIT, barcode, line taxes and discounts are named in a way that says nothing about what they do. The wanted outcome is code whose names and signatures say what each piece does, with exactly the same validation results, warnings, blocks and imported data as today.

Today `ValidarNivelCartera` and `ValidarCupoCartera` each create a default value of a struct (`EngineFuncs.dmh` and `EngineFuncs.dmi`). They set a single `bloqueable` field on it and pass it by `ref` to the `_Bloquear` and `_NoBloquear` variants. Those variants only read `closure.bloqueable`. They either raise `CARTERA_VencimientoExcedido` or `CARTERA_CupoExcedido` as a warning, or work out a blocking or warning level plus an optional supervision task. The invoice import works the same way. It uses `EngineFuncs.dmn`, `dmp` and `dmq` as context holders, and calls static helpers named `jhr`, `jhu`, `jhv`, `jhw` and `jhz`. I can't tell what these do from their names, so every reader has to jump to the definitions.

For the two credit checks, a struct with one boolean that is passed by `ref` and never written by the callee is just a boolean. I will compute `bool bloqueable` as a local with the same expressions: `IntPlazoPagodias > 0 && SaldoVencido > 0`, and `NumCupoCredito > 0 && RevisarCupoCartera == 1 && !CupoVenta_EsValido()`. Then I pass it by value. The choice of variant does not change. The cartera-level check still uses the parameter and `CondicionesCarteraComoAdvertencia`. The cupo check still uses `BitBloquearFacturacionxCupoCredio`. Neither does the ticket and `StrIdDocumento` logic inside the `_Bloquear` methods.

The XML contexts are different. `closure.tmpPath` is set before `ExtraerArchivoZip` and then read by `LeerArchivoXml`, so extraction probably updates it. `closure.newDetalle` is built in `LeerLinea` and then handed to the tax and discount helpers. This state really is shared and written across steps, so here I keep the `ref` struct shape and only give the types and helpers descriptive names. The new names are `ArchivoXmlContext`, `FacturaXmlContext`, `LineaFacturaContext`, `ObtenerNitCliente`, `ObtenerCodigoBarras`, `AgregarImpuestosLinea` and `AsignarDescuentosLinea`. The `jhr` reader becomes an overload `LeerArchivoXml(encoding, ref closure)` that returns the XML string. Its parameter list differs from the void `LeerArchivoXml(ref closure)`, so overload resolution is unambiguous.

One edge case matters. Each context is created with `= default` and then has a field assigned. That only works if the renamed types stay structs. If one became a class, `default` would be null and the first field write would throw. So the definitions must be value types, and I need to check that they and the renamed helpers exist and are reachable from inside `dmf`. The scope structs in the companion file (`EstadoCompraScope`, `FechasPedidoScope` and others) follow the same idea of small structs shared by reference, so this fits. I also need to check that nothing else still refers to `dmh`, `dmi`, `dmn`, `dmp`, `dmq` or the old helper names. `aexa` is also unclear, but I leave it for now.

I am also adding fields to `dmf` for the daily no-VAT limit validation at the top of the class: `itemsOtrosDoc`, `itemsEsteDoc`, `tagDiaSinIva` and `detalle`. That validation probably needs this state across its steps, and I still need to look at how it reads them. They start out null, so anything that uses them must assign them first.

Tests should pin down behaviour, not structure. A customer with credit days and an overdue balance should get a warning when the parameter is off or credit conditions are treated as warnings. With blocking on, the same customer should get a block and a supervision task, unless there is no document ID or a valid ticket exists. A customer with no credit days, or a zero overdue balance, should get no error at all. The cupo check needs the same matrix, using `BitBloquearFacturacionxCupoCredio`. For the import, tests should cover a `.zip` path in mixed case and a plain XML path. They should also confirm that the buyer NIT, EAN, line taxes and discounts come out the same as before.